Both token methods in this service, the one that generates the access key and the one that renews it, store the API response body in a variable named `html`. They store the dictionary used for the fallback read in a variable named `aux`. The response is JSON, not HTML, and `aux` says nothing about what it holds. A reader has to work out what each variable is before trusting the fallback logic. Please give these locals names that say what they contain. Behaviour must stay exactly the same.

Both methods do the same thing. They read the whole response stream into a string called `html` and deserialize it into `ChaveAcessoWebApi`. If `Access_Token` comes back null, they deserialize the same string again into a `Dictionary<string, object>` called `aux`. They parse `aux["code"]` with `int.TryParse`. Only when that code is 200 or 201 do they copy the access token, refresh token, code, message, the three dates and the store id from the dictionary onto the object, by key. The comments above each block already describe this fallback, and neither comment mentions either variable name.

The problem is naming, not logic. `html` suggests markup, maybe a page scraped from somewhere. That is misleading here, because the string goes straight into `JsonSerializer.Deserialize`. `aux` is a placeholder name. In a block of eight assignments that all index into it, the reader keeps asking what it is. I want `json` for the raw body and `camposJson` for the key-value view of it. That keeps the Portuguese naming already used by `chaveAcesso` and `codigo`, and says plainly that these are the fields of the JSON payload.

The two blocks are nearly identical, so I could pull the fallback into a shared helper. I could also revisit details the comments point out: the dates and numbers are parsed with the current culture, and codes other than 200 or 201 leave the token null. I am leaving all of that alone on purpose. Any of those would change structure or behaviour, and the goal here is a change a reviewer can check at a glance as a rename. I apply the same rename in both methods so they stay parallel, because the second method's comment says its fallback is the same as the first's.

I need to be sure the new names don't collide with anything else in scope. The locals near them are `httpWReq`, `requestWriter`, `responseReader`, `chaveAcesso` and `codigo` in the first method, and `request`, `response`, `responseReader`, `chaveAcesso` and `codigo` in the second. I still need to check that nothing else in the enclosing scopes already uses `json` or `camposJson`, such as a field the methods could shadow. Each name also has to be replaced at every use. In each method `html` is used three times: its declaration, the typed deserialize and the dictionary deserialize. `aux` is used once per dictionary key read plus its declaration. One missed reference would fail the build, so the compiler catches gaps.

Nothing outside these two methods should need to change. The variables are locals, so callers, the `ChaveAcessoWebApi` type and any serialization settings are untouched. The explanatory comments can stay as written, since they describe the behaviour and not the variable names. I still want a quick project-wide search for `html` and `aux` in this service, to confirm no other method reads responses the same way with the old names. If one does, it deserves the same treatment for consistency, though that is a separate decision.

A test should pin down that behaviour is unchanged. Given a response body where typed deserialization fills `Access_Token`, the object comes back as deserialized. Given a body where `Access_Token` is null and `code` is 200 or 201, the token, refresh token, code, message, dates and store id are filled from the keyed fields. Given any other code, `Access_Token` stays null. The HTTP call is made directly inside these methods, so such tests probably need the response reading isolated first. Without that, the compiler and a careful review of both methods are the main check for a pure rename.